The high-score database script creates UnityWebRequest objects for uploads, deletions and downloads but never releases them. This leaks native resources over repeated calls. Every request should be cleaned up when it finishes, and failed requests in the upload/delete path should be logged instead of being silently ignored.

Each coroutine in DatabaseScript creates a UnityWebRequest, yields until it is done, and checks or logs the result. After that the request object is dropped without being disposed, so its native handlers stay alive until garbage collection. The download coroutine is worse: it reassigns www to a second UnityWebRequest.Get for the "/pipe/" fetch and orphans the first request.

I call Dispose once each request has finished and its result has been checked or read. In the download coroutine that means disposing before the reassignment and again at the end. I use explicit Dispose rather than wrapping in a using block because of that reassignment and the yields. The second coroutine waits on the request but never checks for failure, so I add the same isNetworkError/isHttpError check with a Debug.LogError there. Other callers of these coroutines are probably unaffected, though that still needs a look.